The print-setup record types use meaningless one-letter member names such as `n`, `e`, `d` and `i`. Readers of the page-numbering code in the view model cannot tell what a condition checks. Rename these members to descriptive names so every caller reads clearly, with no change in behaviour.

In the view model, when no explicit first page number is given, the code checks `worksheet.SheetDataAccess.PrintSetup.PaperSize.n` before adding the sheet to `numberedSheets` and taking `pageSetup.FirstPageNumber`. That `n` flag is the one the page-setup loader consults before copying `e` into `FirstPageNumber`. So it means "use the custom first page number", but the name gives no hint of that. The members on `SheetPageSetup` and `HeaderFooterOptions` are being renamed to names like `UseFirstPageNumber`, `FirstPageNumber`, `Scale`, `Orientation` and `OddHeader`. Every reference has to follow, or the build breaks.

Here that means only swapping `n` for `UseFirstPageNumber`. The null check on `PaperSize` and the `numberedSheets.Contains` guard stay exactly as they are. This is purely a rename, not a logic change. Other files also need updating: the serializer, the page-setup loader, `GetPaperSize`, and the `Clone` call in the copy path. Some names, like `nnw`, `zj` and `Footer?.b`, stay as they are for now. Existing page-numbering and print-layout tests should pass unchanged. A regression test worth keeping checks that a sheet with a custom first page number still starts numbering from that value.